The barn feeder can only be used once per visit. After confirming or cancelling a transfer, pressing Interact on it again does nothing, so a player who moves part of a stack cannot come back for the rest. Confirming or cancelling should leave the feeder ready to open again.

Right now the transfer routine ends in both exits. Cancel hits `yield break` before anything is written to the save. A confirmed transfer writes the feeder chest with `SetChestItems`, replaces the player inventory with `ReplaceInventory`, waits one frame and then falls off the end. Once the routine has finished, nothing probably listens for the next interaction, so the feeder goes dead. The state machine already has a `WaitUntilInteract` state, so I send both exits there with `GoTo` instead of wrapping the body in a loop. Cancel still leaves the save lists untouched, and save still writes before leaving. The shop and charm stand get the same kind of fix, returning to `Idle`.

I still need to check that reopening rebuilds `_feederItems` and `_playerItems` from the save. If they are not rebuilt, a second session after a cancel or a partial move would start from stale lists. The test should move one feed with T, confirm, then open the feeder again and move the rest with O. It should pin that the save ends with zero chicken feed.